On the log view's message page, clicking the toolbar's Resend button does nothing, because the page has no Resend Message dialog for openResendMessage to open. Users who are allowed to resend messages should get the dialog. The dialog should also show the repair option only to users who have manual-repair permission.

This compiled view currently renders the FlowEvent partial and then closes the inner div and the ng-controller div in one literal. The toolbar's Resend button calls openResendMessage, but no modal markup is ever rendered, so there is nothing for the button to open. I will render the Modals/ResendMessageModal partial inside the ng-controller scope so that its Angular bindings to resendMessageManager resolve. That means it goes after the inner div closes and before the outer div does, which is why I split the closing literal in two. I gate it on the same ResendMessage permission as the button, so the markup never appears for a user who is not permitted the button. RepairPermission comes from MessageRepairManual.

The client script test grants ResendMessage (640) on log view 1. It also gives the flow event a NumberOfMessageBodies of 1, so the button shows and can open the modal. The test should check that clicking Resend actually finds the dialog.